When the program runs on a machine where the shared settings file under the common application data folder "Remote" does not exist yet, settings reads and writes have no file to work with. The settings file should be created on demand, filled with the shipped defaults.

Today the settings helper fixes ConfigFile as a path under CommonApplicationData ending in Remote/Settings.xml, and GetData reads from it. Nothing places that file there, so a fresh machine or a fresh test folder probably starts with no file. The test base class points ConfigFile at a temporary folder per run. It and the startup code need one way to seed that file from the Settings.xml shipped beside the program. I add a static helper that takes the path of that defaults file. When ConfigFile is missing, it creates the parent directory and copies the defaults in. When the file already exists, it leaves it alone, so the user's stored values are never overwritten.

Taking the source path as a parameter, rather than hard-coding the base directory, lets tests and the application pass their own. Copying the file is simpler than building the XML node by node under the Remote parent node, and it keeps the defaults in one shipped file. Directory.CreateDirectory is harmless when the folder already exists. Callers must run this before the first Translator is built, because that constructor reads Language. Probably the application startup should call it as well, which still needs a look. A test should check two things. With a missing ConfigFile, the default values appear after the call. An existing file is left unchanged.